The LiveTune services test redirects the process-wide error stream and simulates 45 seconds of menu play just to check a snapshot log line. That makes it slow and likely to interfere with other tests that touch Console.Error. It should cover only baseline quality and the tuned segment settings.

Right now LiveTuneSnapshotsAndTunedSettings swaps Console.Error for a StringWriter and restores it in the finally block. With no segments file, it runs Host.Frames(45 * 60) and asserts that the captured text contains "LiveTune snapshot Menu0: 60.0 fps over 45.0 s". Console.Error is global to the process. If test classes run in parallel, another test writing to or redirecting stderr, such as the gizmo check in PartsTests, can probably corrupt or steal this capture. The 2700-frame run is also the most expensive step in the test, and it exists only for that one message.

I'll drop the snapshot assertion, the frame run and the stderr redirection, including the restore in finally and the now-unused System import. I won't try to make the capture safer, because any redirect of a global stream has the same problem. The test should still check "Quality 0 (baseline)" when the segments file is missing, then the LowEnd segment's qualityLevel 2 and particlesRate 25, and still restore segmentsPath and quality level 0 and delete the temp file.